Several comments still name user levels that no longer match the code. They say USER, operator, User to Administrator or END_USER, but the code uses UserLevel.GUEST and SUPERVISOR. The comments should name the real enum values so readers aren't misled about fallback and default levels.

In CANopenBoilerController, the constructor sets desiredUserLevel to UserLevel.GUEST, but the comment above it says it starts at USER level. The same mismatch appears in the userlevel read. When userLevelRaw is null, the code logs a debug message and returns UserLevel.GUEST, yet the comment says a failed read counts as USER level. The comments were probably left behind when the levels were renamed. They matter because they describe the fallback behaviour someone would rely on when debugging a login mismatch.

I am changing only the comment text, so behaviour stays the same. The same stale wording sits elsewhere, and I'll fix it with this change. The configuration item default says "operator level". The GUI tab loop says "User to Administrator", though it iterates GUEST to SUPERVISOR. The CANopen lookup fallback says END_USER. The tab loop's own note says tabs are matched by enum name, so that comment especially has to match. Since nothing executes differently, there is nothing new for a test to pin down.